This class and its neighbours carry small redundancies that make the code noisier than it needs to be. Examples include redundant parentheses around a cast, and a DateTime declared on one line and reassigned on the next. Some locals exist only to be returned, and a list is copied only to be enumerated again. Together with the unused catch variables elsewhere, these produce compiler warnings and clutter. I want the code tidied so it reads plainly and builds without those warnings. Behaviour must stay exactly the same: the same history durations, task models and popup responses.

The class builds job and task history models and popup responses in a roundabout way. In CreateJobHistoryModel and CreateTaskHistoryModel, executionTimeSpan starts as a default DateTime and is then reassigned with AddSeconds on the next line. CreateTaskHistoryModel fills a local taskHistory object initializer and returns it right after. The popup response builds InputValues by calling ToList on model before Select and then ToList again. The Connections getter wraps its cast in parentheses it doesn't need, and the tenths calculation has a doubled pair of parentheses. None of this is wrong, but each one adds a line or a symbol that the reader has to check.

There is no functional bug here, only the cost of reading and of warnings. Sibling files have the same patterns, plus catch clauses that bind an exception variable they never use, which the compiler flags. I want one consistent cleanup across the project, not piecemeal edits.

For each spot I pick the smallest rewrite that keeps the meaning. I chain AddSeconds onto new DateTime() because DateTime is immutable, so the reassignment did nothing beyond the chained form. I return the object initializer directly because the local had no other use. I drop the inner ToList because Select followed by ToList already materializes a fresh list. The main thing to confirm is that enumerating model twice is not a problem, since it is now enumerated once, lazily, inside Select. I should check what type model is. If it is a lazy query with side effects, removing the copy changes nothing about how many times it is walked, but the check is cheap. For the cast, `as` binds more loosely than nothing that surrounds it in a return statement, so dropping the parentheses is safe. I leave the rounding and carry logic untouched, including the Math.Round on milliseconds and the Ticks-per-hour division. The comments describe cases like 12.96 s, and those results must not shift.

Elsewhere I apply the same treatment. Catch clauses become `catch (Exception)` and `catch (ArgumentNullException)` without names. Locals that only feed a return go away, such as the DataSourceResult in the grid data methods, the byte array in the key property, and the time strings. The same DateTime chain goes into GetJobHistoryModel and the task history loop.

Because the intent is zero behaviour change, tests should pin existing outputs. A task with ExecutionTime 12.96 should still render 00:00:13,0. A job duration over a day should keep whole days in the hour field. The popup response should carry one input value per model entry, in the same order. Grid data results should keep exactly the projected fields.